When a generated source file is registered in a project file, it is skipped whenever an existing Compile entry is merely a suffix of its path. An existing "Foo.cs" therefore blocks "MyFoo.cs" from being added. As a result, the new file never gets compiled. Duplicate detection should only treat an entry as a match when it names the same file.

Today `updateCsprojFile` walks the Compile elements and treats `file1` as already present when `file1.EndsWith(inc)`. It does the same for `file2`. Because this is a plain string-suffix test, "MyFoo.cs" ends with "Foo.cs" and is wrongly counted as registered. The fix is to anchor the comparison. A match is either full equality with the Include value or a suffix that begins right after a backslash. I keep the suffix idea rather than switching to exact equality only, because the passed path may carry more leading directories than the relative Include does. Anchoring on a path separator keeps that case working. It also stops partial file-name collisions.

Both loops need the same change, and the summary comment should now say "names the same file". Edge cases: the test is case-sensitive and only recognizes a backslash, so an Include written with forward slashes or a different letter case probably still fails to match. A missing Include attribute still throws. Tests should pin down three things. "Foo.cs" must not block "MyFoo.cs". "Sub\Foo.cs" must match a longer path ending in "\Sub\Foo.cs". An identical Include must still match.